In the GUI settings loader, the IgnoreMissingModule value is read into a local variable named `getter`. That name hides what the value means and makes the string-to-bool check harder to follow. It should be renamed so the code says what it holds, with no change in behavior.

Right now the method declares a string named `getter` and fills it from `readCfg.ReadString(subSectionName, "IgnoreMissingModule", "false")`. It then compares it to the exact text "false" to set `recentIgnoreMissingModule`. The comment above already explains the odd mapping: only lowercase "false" gives false, and anything else, including "False" or an empty string, counts as true. A reader has to keep that in mind while tracking a variable whose name says nothing about the setting. Naming it `ignoreMissingModule` ties the local to the key it comes from and to the field it feeds.

This is purely a rename. I'm not replacing the check with `bool.Parse` or a case-insensitive comparison, because that would change how stored values like "False" are read, and the comment documents the current behavior. The variable is local to the method, so nothing outside it has to change. Existing behavior should stay the same, and a test could still confirm that "false" maps to false and "False" maps to true.